The test host has nothing for pet tests. No scene has a barracks where a bodyguard can be hired. There is no enemy to fight alongside a guard and no breakable crate. Only the four bodyguard kinds exist, so the owner's own pets and their helping behaviour are missing. Hits show no damage numbers, and the Taunt guard has only its one attack.

Wanted: _map_8 should hold a barracks offering the three paid guards, plus a wolf and a crate. _map_9 should show the own pets, kept in place. Damage numbers should appear. Then hiring, summoning and pet help can be tested end to end.

Today this part of the host places scene objects only through PlaceGimmicks. _map_2 gets the exits, spawners and chest. _map_3, _map_4, _map_6 and _map_7 each get a single zone. The bandit, ghost and chest effect are built lazily inside PlaceGimmicks, after the early return for any scene that is not _map_2. Nothing is placed for _map_8 or _map_9. The pets array holds only the four bodyguard kinds, and there is a single accessory. No damage-text prefab exists, so GameSetting has nothing to show when an enemy is hit.

I need a wolf in _map_8 as well. I don't want a second lazy-init block, so I'll move the three creatures, plus the wolf, into one Creatures method guarded by bandit being null. _map_2 and _map_8 both call it. Because all four objects are assigned together, checking bandit alone is enough. I'll set the wolf's hp to 300, probably so it survives long enough for a hired guard to fight it rather than dying at once. A separate PlacePets partial keeps the pet scenes apart from the gimmick scenes. I still need to check that its declaration and call site live with the other partial hooks.

For the own pets I'll clone the Oya template for the five kinds Gaw, Rab, Mof, Spd and Mow into pets[4] to pets[8]. Each gets a name "Pet"+kind, the kind as playerName, Goei set to None, and its own helper component. Mow also gets a drop of item 5004. Reusing Pet with the Oya id avoids duplicating the whole rig. The Taunt guard gets a second normal attack, "Bash", and a critical "Heavy Bash" with multipleDamage 2, plus typeAttack 1, so the second-attack path gets exercised. These clips go through the same Clip helper the pet rig now uses, so they are registered on the pet's Animation component. The damage number is a prefab carrying a TextMesh, a Renderer and a TextDamage whose root is itself.

In _map_9 I'll instantiate every pet from index 4 up to the array's end in a row along z = 15, with x = 5*i − 30. Each copy keeps its template name and has QuestFlag set so it stays put instead of following anyone. _map_8 gets the following:
- a barracks at (10, 10), raised to y 1.5, that is an Asgard-faction, non-aggressive Youhei enemy with 100 hp and a DropItem;
- an NpcYouhei on the barracks offering the shield warrior, the hexer and the healer for 5, 8 and 10, mapped to Taunt, Hojo and Kaihuku;
- a DetectArea part and a door at (10, 12);
- the wolf at (20, 0, 10);
- a crate at (20, −10) with 20 hp and 1 def that drops item 1001.

Elsewhere the pets array grows to nine and the first four are still built by id. The accessories become five, one per whistle. The damage text goes into setting.damageText. EnemyController must spawn the number above its own enemy when that enemy is damaged, and it must call TakeAttack on a pet it hits. I have to make sure PetKinds runs after pets is allocated and the four guards exist, since it reads the Taunt entry.

Tests should pin down the following. Hiring offer 1 at the barracks spawns PetTaunt(Clone) on the hero with cost 5 and an effectively endless depop timer. Hiring again replaces it, leaving a single Pet. A summon replaces its namesake or the other Oya and leaves when its time is up. A war summon drops onto the war field and patrols its points. A second whistle replaces the first accessory.